The method in DraftManager that scans a search path and collects item IDs from file names uses unclear local names: `a`, `lid`, and the misspelled `nonExtentionFileName`. The last one is also wrong, since the value still has its extension. Rename them so readers understand the method without changing what it returns.

Right now the method locks on the DraftManager type and lists files matching the search pattern. For each file it takes the file name, and if that name is at least 14 characters long, it takes the first 14 characters. If those characters pass ItemID.IsValidIDFormat, it adds a new ItemID to an ArrayList, and the list is returned as an ItemID array. The locals mislead. `nonExtentionFileName` comes from Path.GetFileName, so it keeps its extension, and the word is misspelled. `a` and `lid` say nothing. I'll rename them to `ids`, `name` and `idText`.

This is a naming-only cleanup. I'm deliberately leaving the second Path.GetFileName call, the ArrayList and the length check as they are, so behavior cannot shift. All names are local, so nothing outside the method needs to change. Existing tests, if any cover this method, should pass untouched. That includes names shorter than 14 characters being skipped and invalid prefixes being ignored.